The response type returned by the order and refund status queries is named StaterResponse, which looks like a typo for "state". The name misleads anyone reading or extending the payment plugin. It should read StateResponse everywhere it is used, with no change in behaviour. The shared error check also has a parameter name that reads as registration-only and should be made generic.

Today GetState and GetRefundState each call Get on a status endpoint (orders/{order_id}/status and refunds/{refund_id}/status). They return null when error is set and otherwise deserialize the body into StaterResponse. That class derives from BaseResponse and carries a ResponseData data property. "Stater" is just a misspelling, and it shows up in every signature that touches a status poll. I'm renaming the class to StateResponse and updating both return types and both JsonConvert.DeserializeObject calls to match. The JSON shape doesn't change, because Newtonsoft binds by property names and ignores the class name. While I'm at it, I'll rename CheckError's register_response parameter to response, since it also validates status and refund results.

It's a plain rename, so there is no reason to add an alias or keep the old type around. I still need to search the whole project for other references to StaterResponse, such as callers that declare the type explicitly, because anything missed will break the build. A test should deserialize a sample status body into StateResponse and confirm that error_code and data come through the same way they did before.